The INCTF export misbehaves on input that is valid but unusual. A record id that no branch handles, or an opening record with no detail lines, can leave the reader stuck on the same line forever. A record whose trailing field is blank loses its fixed positions. The interchange fee is parsed using the machine's culture, so a Vietnamese locale gives wrong amounts. Full card numbers reach LogFile.txt. A second export in the same process gets duplicated column headings. Each file should export correctly and completely, every run, on any machine.

The reader loop in ReadFileINCTF trims every line before reading fixed offsets from it. It takes the record id from positions 0-1 and the sequence digit from position 3. Each branch is then responsible for advancing myStreamReader. Some paths never advance it. An opening record whose inner check fails falls through without a ReadLine, and so does a record id that matches none of the branches. The loop then sees the same line again and spins indefinitely. Only the 91 and 46 skip branch and the paths that actually consume detail lines move forward. The fix I want is for every branch to read the next line when it does nothing else. That way unknown ids such as 52, and detail lines with no opener, are simply skipped.

The trim is a separate problem. Records are fixed-width, so a blank last field is real data. Trimming shortens the line, and any Substring reaching the end of the record then goes out of range or reads shifted data. Dropping the trim keeps positions stable. The one remaining requirement is that a line is at least four characters long, and I'll update the comment to say so.

Three smaller defects travel with these. First, proccessFeeInterchange builds a string with "." as the decimal point and hands it to Convert.ToDouble with the current culture. Under vi-VN the "." is read as a group separator, so the amount comes out wrong. Parsing with the invariant culture fixes the read. The later ToString still uses the current culture, so I'll pick test cases whose expected output has no separator at all: a rounded VND amount under vi-VN, and the signed non-VND amount under the invariant culture. Second, after createINCTF the next line is passed whole to _logger.WriteLog. That line contains the card number in clear. Logging only the first four characters, and null when the file ends, keeps the record id and sequence digit for tracing. Third, HeaderExcel keeps listHeader as a static field and keeps appending to it. Every call to getListHeader therefore returns one more full copy of the headings. Making the list local to the method fixes that. While I'm in the log writer I'll also wrap the StreamWriter in using, so the file is closed even when a write throws.

Because the real failure mode is an endless loop, the test helper must not wait forever. I'll run ReadFileINCTF inside a task and assert that it completes within 30 seconds. A regression then shows up as a failure rather than a hung test run.

The existing sample test will call Run twice and check that the heading row's LastCellNum is 54 on the second export. The fee theory gains a culture parameter and restores the thread culture in a finally block.

A new test builds a file from the sample's own lines. It contains an orphan detail line before any opener, a 33 record with no details placed right before the 05, an unknown 52 record, a 20 record cut to 167 characters plus a blank, and an orphan detail line after it. The test should pin down several things. The 33, 05 and 20 rows appear in the right places, with masked card numbers. LastRowNum is 4, so skipped records produce no rows. The freshly deleted LogFile.txt never contains the raw card number.